The test base class can only look up an answer button by its exact text. New dialog and quiz tests also need to click a wrong answer, meaning any button whose text differs from the correct one, so they can check the wrong-answer pages and partial quiz rewards.

Right now GameTest.AnswerWith tries the buttons named prefix plus A, B, C and D in that order. It returns the first one whose child Text equals the given string, reading that text inline through GameObject.Find and GetComponentInChildren. The new tests answer questions wrongly on purpose, so they need the opposite lookup. I could make callers filter themselves, or add a bool flag to AnswerWith. A separate AnswerOtherThan reads more clearly at the call site, for example in an Answer(isRight) helper. I'll also pull the text lookup into a private AnswerText so the two helpers can't drift apart.

Edge cases: First throws if no button matches, which is the right failure for a test. AnswerOtherThan picks the earliest non-matching letter, so which wrong answer gets clicked depends on button order. The tests should pin down only that a wrong answer gives the wrong-answer page and the reduced gem count, not which particular wrong answer was chosen.